When a recipient or sender address fails to parse, the email routine reports it through its own separate early-exit path rather than the one used for a failed send. Callers should see one consistent failure result, whatever went wrong while sending. A malformed address should come back exactly as a send error does, with no separate handling and no duplicated error-reporting code.

Right now the `MailMessage` is created and the code immediately adds each entry of `dados.toAddresses` to `To`, adds `dados.fromEmail` to `ReplyToList` and builds `From`, all inside a dedicated try/catch. If any of that throws, it disposes the message and fills `retorno` by hand: `sucesso` false, a "Detalhes: " message with the inner exception appended, and `emailContaEnvio` set to the sender plus " (.NET)". Then it returns before the subject, body and client are set up. That is a second copy of failure reporting, and it can drift from whatever the catch around `client.Send` does. I haven't checked that this catch builds the exact same fields.

I'll drop the early handler and do the address population inside the try that already wraps `client.Timeout` and `client.Send`, with a short comment saying a bad address is reported like a failed send. The other option, keeping a separate catch and copying its output to match, keeps the duplication I want to remove. The cost is that subject, body and anything else are now built before the addresses are checked. So I need to check that the send path's catch or finally releases the message, any attachments and the client the way the old `mail.Dispose()` did. A null `toAddresses` still just skips adding recipients. A test should pass a malformed recipient and a malformed `fromEmail`, and check that the result has `sucesso` false and is shaped like a failed-send result.